In the datasheet properties dialog, the Class Views tab misbehaves for the Globals, Document and Page boxes. When a datasheet has no stored class view, these boxes open filled with the placeholder words "GlobalsClassView", "DocumentClassView" and "PageClassView", and pressing OK saves that text as if it were real. Their browse buttons also ignore what is typed in the box. They always open the browser at the placeholder name, and cancelling the browser writes that name into the box. All four boxes should act like the Object box already does. An empty value should stay empty. Browsing should start from the current text, and cancelling should leave the box unchanged.

At present the designer code sets textBoxGlobalClassView, textBoxDocumentClassView and textBoxPageClassView to the literal strings "GlobalsClassView", "DocumentClassView" and "PageClassView". When the form loads, it overwrites a box only when the matching stored property is non-empty. A datasheet with no class view therefore keeps the designer text, and OK saves it. The existing comment already admits this, and it notes that the object box has no designer text and stays empty. So the object box is the model to follow, and the other three are the bug.

The browse handlers have the same split. Three of them call GetClassView with a fixed name, and the object handler passes textBoxObjectClassView.Text. GetClassView returns positionTo unchanged for any result other than OK. For the fixed-name buttons, that means cancelling replaces whatever the user had with the placeholder, and a user who has already picked a view never sees the browser open at it.

I could make the load code always assign, even for empty values, and keep the designer strings. That would fix the saving problem, but the browse buttons would still pass constants. It would also leave text in the designer that exists only to be overwritten. It is simpler to drop the three designer Text assignments and have each browse handler pass its own box's text, as the object handler already does. After that the guarded assignments in the load code are correct as they stand. The box starts empty, and only a real stored value fills it. The comments that explained the mismatch and the object button's special case no longer apply, so I'll remove them. I'll also reword the GetClassView summary to say that cancelling leaves the box's text as it was.

For edge cases, an empty box now passes an empty string as positionTo. The browser probably just opens with nothing selected, but I should check how it handles an empty initial selection. Cancelling with an empty box returns the empty string, which is the desired result. A non-empty stored value still loads exactly as before.

The tests should pin down both halves. After the properties are saved, GlobalsClassView should read as an empty string rather than the placeholder. Then, with PageClassView set to "Mechanical", opening the dialog, pressing the page browse button and cancelling the ClassViewsBrowserForm must leave textBoxPageClassView showing "Mechanical".